When a file load in the reference explorer dialog is cancelled because a newer load has started, the old load's cleanup wipes the viewer and title bar and forgets the newer load's cancellation source. The newer load should keep its state and stay cancellable.

The load method catches OperationCanceledException and LocalReferenceGatheringException. In that handler it sets ViewerState to Empty and TitleBar to an empty string without any check. Then, on every exit that does not throw, it sets _fileOpenTokenSource to null. When a second load starts, it probably cancels the first one and stores its own source in _fileOpenTokenSource. The first load then unwinds with a cancellation. It blanks the UI the second load is filling, and it nulls out the second load's source, so a later cancel has nothing to act on.

My fix is to compare the field against the local fileOpenTokenSource this call captured. The reset in the handler and the nulling of the field both run only when the field still holds that source. I could cancel and await the earlier task instead, but an identity check is the smallest change and keeps the existing flow. Uncaught exceptions still skip the clearing, as the comment says.

A test should start a load, start a second one that supersedes it, and let the first finish with a cancellation. It should then check that the viewer state and title from the second load survive, and that cancelling still reaches the second load's source.